When a mobile form is exported for a form number that has no registered layout, the dialog only reports that the export stopped. It does not say why. It should tell the user that the layout could not be found, so they know what to fix.

The test MobileDialogStopsWhenLayoutNotRead currently depends on there being no database in the test setup. It passes "F01", so the layout read fails for an environmental reason. It then only checks that the second message begins with the "processing stopped" text followed by vbLf. That pins down nothing about the cause. A missing layout row and a broken connection would produce the same assertion. Now that the tests probably do have a database or fixture, the "not found" case needs its own distinct message, and the test has to trigger it on purpose.

I'll use a form number, "NOLAYOUT", that is certainly not registered, so the lookup returns no row rather than failing. The two-message count and the confirmation text stay as they are. The test additionally asserts that the stop message contains "見つかりませんでした". On the production side, the layout-reading path needs to tell "no row" apart from other errors and append that phrase after the vbLf. I still need to check that the test fixtures never register "NOLAYOUT".